The generic variants of FastAction, the one- and two-argument versions, are probably unused. They sit next to the parameterless FastAction and make the file look as though they are part of the supported API. Keeping unused event plumbing around costs upkeep and confuses readers. Only the parameterless FastAction should remain, and it should keep its current behaviour.

Besides the parameterless FastAction, this file defines FastAction<T1> and FastAction<T1, T2>. Each generic one wraps an Action delegate of matching arity and exposes Add, Remove and Invoke. It also has + and - operators, where + lazily creates the instance and - tolerates null. Alongside this, InputBridge is being trimmed down to just its UI actions, losing its Handler, LatestInputType and the HookedValue type. I expect whatever used the one- or two-argument signal was in that area. That is probably the reason to drop both generic classes together and not keep them "just in case". Their only job was to be subscribed to, and a class with no subscribers or invokers is dead weight.

I leave the parameterless FastAction and its operators exactly as they are. Before deleting anything I still need to search the whole project for FastAction<. That includes generated or interop code, which could use the name through a field type or a += on a generic instance. If a consumer remains it will fail to compile, which is the check I want. No runtime test is needed beyond a clean build. An existing test of the parameterless FastAction's null-tolerant + and - should keep passing unchanged.